The K2SpsList web service client has no types for SharePoint list templates or field types. Calls to the service that take or return these values cannot be made with typed, checked arguments. Add them so these calls serialize and deserialize correctly.

The K2SpsList namespace ends with the generated classes and has no types for SharePoint list template kinds or field kinds. The service schema in the "SourceCode" XML namespace probably defines these as enumerations. Without matching types, the proxy cannot round-trip those values through XmlSerializer. I'll declare two public enums in that namespace, each carrying an XmlTypeAttribute for "SourceCode". One holds the template kinds GenericList, DocumentLibrary and Tasks. The other holds the field kinds Text, Note, Number, DateTime and Boolean. I prefer enums over plain strings because the serializer writes member names as the XML values, so callers get compile-time checking for free.

Boolean is a VB keyword, so that member needs brackets, and its serialized name must still be plain "Boolean". The member names must match the schema values exactly. SPSUtilities now builds the client as Global.k2spslist.K2SPSList, so I still need to check that the project root namespace puts these enums where callers expect them. A test should serialize each member and confirm both the emitted text and the "SourceCode" namespace.